Peripheral configurations do not round-trip. After a save and reload, access control (ControlAccesos) always comes back enabled, even when it was saved as off. The reader also decodes lock and light targets from the wrong parameter value when the 100+pos pair is missing. Loading a saved configuration should give back exactly what was written, including access control switched off. When there is no data, the lock and light targets should keep their defaults.

In the loader, two peripheral branches set `cfg.ControlAccesos = true` without condition. This happens even though the flag is stored in the packed value, in bit 1 for one type and bit 25 for another, so a peripheral saved with access control off is read back as on. I plan to read the flag back from those bits of `valorTemp`, in the same positions Serializar writes it, and not treat true as a default that the write side might adjust. The bit positions need checking against the serializer. A separate flaw: when the `100 + pos` pair is absent, `valorTemp` still holds the earlier 1340+pos value, passes the `UInt32.MaxValue` no-data test, and is decoded as lock and light targets. Resetting `valorTemp` to `UInt32.MaxValue` after the lookup leaves the defaults untouched.

The tests should round-trip an RFID and an RFIDIO peripheral with `ControlAccesos = false` and assert that the flag stays false. A case with the 100+pos pair missing should show the lock and light targets at their defaults. The related fixes in the generic serializer (the long-based Max check and nested-class deserialization without its own pair) travel with this and have their own test.